The interaction wheel's pointer-input states are registered under the wrong state ids. The button-active state uses the "update display" id, and the open state uses the generic "waiting" id. The two animator-waiting states use ids that no longer match what the controller-input side of the wheel uses for the same phases. When the wheel moves to a state, the pointer context can pick the wrong handler or none at all, so clicks behave wrongly while the wheel is open, animating or has a button active. Each state should use the id that names its phase, consistent with the controller input.

In `InteractionWheelPointerInputContext`, each `In…` method builds a `PointerInputHandlingState` keyed by an `InteractionWheelState` value cast to int. Several keys don't match their method. `InButtonActive` registers under `UpdateDisplay`. `InOpenState` registers under `Waiting`. The opening and closing animator states use `WaitingForAnimatorOpening` and `WaitingForAnimatorClosing`. The controller-side context for the wheel uses different members for the same phases: `WaitingForAnimatorHighPri`, `WaitingForAnimatorHighPri2` and `Button`. Because the state machine presumably looks handlers up by this int id, a transition to "button active" or "open" probably never reaches the pointer handlers written for it. It might even land on an unrelated state.

The fix is to key each pointer state by the member that names its phase: `ButtonActive`, `WaitingForAnimator` for the opening animation, `WaitingforAnimatorClosing`, and `Open`. Those are the members the controller context settles on too, so both input paths agree on one set of ids. The opening state deliberately uses the general `WaitingForAnimator` rather than an opening-specific member, to match the controller side. The lowercase "f" in `WaitingforAnimatorClosing` is odd, but it is the name in use. I keep it rather than rename the enum member everywhere. The priority argument of 6 on the three non-button states stays as it is.

I still need to check for remaining references to `WaitingForAnimatorOpening`, `WaitingForAnimatorClosing`, `WaitingForAnimatorHighPri` and `Button`, in case those members are going away. I also need to confirm that whatever triggers transitions uses the same members. A test should drive the wheel through open, opening animation, closing animation and button active. For each phase it should check that the active pointer state has the expected id and that a click reaches that state's handler.